Several activities, fragments and adapters still use placeholder or leftover names. Examples are btnFragment2Ok and btnFragment2Back in an activity that is not a fragment, list1, img1, Layout2Container, lambda parameters such as s1/e1, and adapter parameters p0/p1. These names hide what each field or variable is for and make the code harder to read and maintain. I want them renamed to descriptive names. Runtime behavior must stay exactly the same.

In AddNewListActivity the two buttons are fields named btnFragment2Ok and btnFragment2Back. This class is an AppCompatActivity, not a fragment, and "2" means nothing. They are looked up from Resource.Id.btnSaveManual and Resource.Id.btnManualBack, and one saves while the other goes back. So btnSave and btnBack say what they do. InsertNewInventoryList builds a List object called list1 in both the try and the catch branch. The catch branch retries with a fixed date of 2000-01-01 12:00, and a second failure is not caught. Calling the object newList in both branches reads better. Each declaration lives in its own block, so reusing the name does not clash.

This is a pure rename. I will not touch the retry logic, the layout IDs or the click handlers, even where the IDs themselves are awkward. Renaming resources would reach into the layout files and is a separate job. The fields are private, so nothing outside the class should refer to them. I still want a quick search of the project for the old names to confirm that. The same cleanup runs across the sibling files in the same spirit: imgWarning, layoutScreenContainer and contentLoadedFile matching their resource IDs, stream in lowercase, and parent/viewType/holder/position for the adapter overrides. In the search activity a redundant temporary bool feeding an "== true" check collapses into a direct condition. This is equivalent, because the ReadXmlElementValue result is already assigned to a bool variable.

There is no behavior to pin down with a new test. The check is that the project builds and that the save and back buttons in this activity still work.